Panels the host builds hidden (config, credits, in-app purchase, and the others) are invisible but still catch taps. That lets a closed panel swallow clicks meant for the buttons beneath it. A hidden panel should look and act like the game's own closed state: invisible and not tappable.

Right now the scene setup hides panels such as Config, its creditsPanel and InappPanel by adding a CanvasGroup with alpha 0. Nothing else is set, so blocksRaycasts keeps its default and the invisible panel still intercepts taps. The Overlay helper already sets blocksRaycasts to false, but every other site copies the alpha-only version. That probably explains buttons like the title's config or InappButton failing to respond when a closed panel sits on top of them.

I'd rather not patch each call site by hand. I'll add one shared helper, Closed, that adds the CanvasGroup, sets alpha to 0 and blocksRaycasts to false, and returns the group. Then every builder uses it: here, Overlay, the text manager, viewers, coupon, mine viewer and the water game's panels. The root CanvasGroup on GameWater stays plain on purpose. A test should check that after setup a title button can be clicked while these panels are closed. The click driver's new cover check should also report any full-screen image that still overlays the target.